The quiz descriptor persistence code opens a SQLite connection to the persistence database in each method. Nothing ensures that the connection, its data readers, or some of its commands are released when a method ends, and this is worst when a query throws partway through. Handles can then stay open until the garbage collector runs, which can keep the database file locked and let open connections build up over many calls. Every read, existence check, delete and update path should reliably release what it opened, whether it returns normally or fails.

Each method here follows the same pattern. It builds a connection string from PathManager.SharedInstance().PathToPersistenceDatabase, creates a SQLiteConnection, opens it, creates a command, and for queries runs ExecuteReader and loops or reads once. The connection, the reader and the command are plain locals. If the query, the parameter setup or the XML handling throws, nothing releases them. I still need to check whether the methods call Close later on the normal path. Even if they do, that call is skipped on any exception or early return. The file handle then lingers until finalization, and that is when a locked database or "database is locked" errors tend to show up.

The root fix is to make disposal structural instead of relying on explicit cleanup calls. I'll turn these locals into using declarations. This applies to the connection in the method that lists all descriptors, the lookup by uniqueID, the existence check, the delete, and UpdateQuizDescriptorWithUniqueID. It also applies to the reader in the three query methods, and to the command in the list-all method and in the delete method. A using declaration disposes at the end of the enclosing scope in reverse order: reader, then command, then connection. That is exactly the teardown order SQLite wants. I prefer this to wrapping each body in try/finally or nested using blocks. Those would push the existing bodies one or two levels deeper and churn every line, while using declarations keep the method shape and comments intact. They do need C# 8 or later, so I should confirm the project's language version before relying on them.

There are a few edge cases. If any of these methods already calls conn.Close() or reader.Close() on the normal path, those calls stay harmless, because Dispose after Close is a no-op for these types. Returning from inside the while (reader.Read()) loop is now also fine, because disposal still runs. In the existence check, the single reader.Read() followed by reading the COUNT as a boolean is unchanged. The reader simply gets disposed on the way out. Nothing about the SQL, the parameters or the returned values changes. The list method still returns an empty list, not null, for an empty table.

Nothing outside these methods should need to change, since each one owns its connection from creation to return and hands nothing disposable back to the caller. The remaining SQLiteCommand locals that I'm not converting here are owned by connections that now get disposed. I'd still look at them afterwards for consistency.

A test should pin down the release behaviour. After calling each method, including the delete and the update, against a temporary database file, the test should be able to delete or overwrite that file right away without a sharing or lock error. It should also call the lookup with a uniqueID that causes a failure partway through, or force an exception in the reader loop, and then confirm the file is still released afterwards. Finally, a loop of many sequential reads and writes should finish without lock errors. The existing behaviour for empty tables and missing IDs should stay as it is.